The UI test helpers fall short for the new Setup, Playback and Flash tests. When a test waits for a status line that never appears, it learns only that the wait failed. It does not see what the status list actually held, so failures are hard to diagnose. Also, when two modal dialogs open one after the other, such as a file chooser followed by an error box, a test cannot tell which dialog to answer. Tests need clearer failures and must be able to answer a specific dialog.

Right now StatusContains waits for any item in statusListBox that contains the text and returns a bool. Callers wrap it in an assert, and a false result tells them nothing. I am replacing it with a helper that asserts itself. It reads the items through one function, waits with WaitFor, and then calls Xunit.Assert.True with the items joined by newlines as the message. The items are read on the UI thread through Run. Any callers still using StatusContains will need to move over, so the other test files probably need a look.

AnswerDialog currently takes the first modal, visible form from Application.OpenForms. In the algorithm-update flow a test arms two waiters at once: one for the file chooser and one for the compiler-error message box. Both would grab whichever dialog opens first. I am adding an optional caption parameter that defaults to null, so existing calls keep their behaviour. When a caption is given, only a form whose Text equals it matches. The match is exact rather than a substring, which avoids confusing dialogs whose captions overlap. The doc comment needs to mention this. The Flash test is the one that exercises it: it opens the chooser by its caption and then reads "GCC Compiler Output" from the box captioned "Algorithm Modification Error".